Several test classes each carry their own copy of the same helper for answering a pick list: find the single list view in the dialog, select the row with a given code and close it with OK. BenefExtTests does it through a mutable field that a separate function reads, and RaisTests, In86Tests, ManadTests and DirfRRATests each repeat a variant. The copies differ slightly from one another. The shared dialog-answering fixture should let a test state the code it wants picked in one call, so every test answers pick lists the same way and the copies go away.

In BenefExtTests the pick list is answered by a private function, Escolhe(j As Form), that is wired in as Dialogos.OutraJanela when each test creates its Dialogos. That function selects the ListView item whose text equals the class field Escolha, sets DialogResult to OK and returns True. Abre sets Escolha to "0588" before clicking cmdPLst(0). The third test then reassigns Escolha to "9" and "10" before the later pick lists. So the code to choose lives in mutable state, set far from where the handler is installed, and every Using block has to remember to wire AddressOf Escolhe.

Other classes solve the same problem differently. RaisTests, In86Tests and ManadTests each have a shared factory, Escolhe(codigo), that returns a Func(Of Form, Boolean) and is assigned to d.OutraJanela. RaisTests uses Single. In86Tests and ManadTests use First. DirfRRATests writes inline lambdas, and those close the dialog through AcceptButton.PerformClick rather than setting DialogResult. The need is one helper in one place with one behaviour.

I'll put a public Sub Escolhe(codigo) on Dialogos that sets its own OutraJanela to the selecting lambda. A call then reads "the next pick lists are answered with this code" and sits right before the click it serves. I prefer this over a shared static factory in a test-utility module, because callers would still write d.OutraJanela = ..., and it is the Dialogos instance that owns the handler anyway. In BenefExtTests, Abre takes the Dialogos as a parameter and calls d.Escolhe("0588"). The Escolha field and the private Escolhe function go, and the Usings become plain New Dialogos.

The shared version uses First, not Single, for both the ListView and the item. That matches the In86 and Manad copies and is more lenient than the BenefExt and Rais ones. A dialog with two list views, or two rows carrying the same code, would no longer fail loudly. I accept that looseness for one consistent helper. The handler stays installed after it fires, exactly as with the old field approach, so later pick lists keep choosing the same code until Escolhe is called again. That is why the third BenefExt test must call d.Escolhe before each later cmdPLst click.

The DirfRRA tests change behaviour slightly. Both move from AcceptButton.PerformClick to setting DialogResult directly. One of them picked Items(0) and now has to name a code. I'm using "7" there on the assumption that it is the first group's code, which I still need to check against the test data. It's also worth a look that no dialog relies on AcceptButton's click handler doing more than closing with OK.

The BenefExt tests should still show "0588" in txCdRetIR after Abre. They should still load the legal-person beneficiary with CGC 11222333000181 after choosing "9", and still accept rubric "10" from the list. If those assertions pass across all the touched classes, the helper behaves as the copies did.